When I edit an existing event (a weighing, lot change, farm move, service, birth and so on), the check that forbids newer records of the same kind sometimes lets the edit through even though other later records exist. This happens when the record being edited is itself one of those later rows. Separately, the check on whether an animal already has recorded history ignores its farm moves. So an animal moved between farms looks untouched, while the entry move every new animal gets must still not count. Both checks need to give correct answers to protect the animal's timeline.

Each of the Valida…Posteriores methods (ValidaPesadasPosteriores, ValidaLoteosPosteriores, ValidaMovimientosPosteriores, ValidaServiciosPosteriores, ValidaCambiosRPPosteriores and the rest) runs FirstOrDefault on its table with two filters: the same AnimalId, and Fecha strictly greater than fecha. It then rejects only if that one returned row's key differs from Id. The doc comments say this plainly: only the single row returned is compared with Id. The weakness is that FirstOrDefault picks an arbitrary matching row. If an animal has two weighings after fecha and the one being edited is the one that comes back, the comparison sees a match and the method lets the edit through, even though another later weighing exists. The result depends on row order, which is worse than being wrong in a consistent way.

The fix that fits the current shape is to push the exclusion into the query itself: add "key != Id" to the predicate for each table, such as PesadaId, CambioLoteId, CambioEstablecimientoId, AccionASeguirId, EventoSanitarioId, TactoId, PartoId, CambioRPId and so on. Then FirstOrDefault returns null only when no later row other than the one being edited exists. I considered switching to Any or loading all later rows and looping over them. Adding one condition keeps the methods nearly unchanged and lets the database do the filtering. The existing inner check on hayFechaHermana's key against Id becomes redundant, but it is harmless, so I leave it rather than touch every surrounding block. I also rewrite every doc comment, since each one now describes behaviour that no longer holds.

For edge cases, passing -1 still makes any later record fail, because no stored key should be -1. That is probably how callers validate a brand-new record. The comparison stays strict, so a record exactly at fecha is still not counted as later. When bovino is null the query is skipped as before. I need to get the key property right for each table. The names already appear in the inner checks, so I reuse exactly those in the predicates.

The second problem is in the method around the CambiosRP check that returns true once the animal has any dependent history. It looks at several collections, but it does not consider CambiosEstablecimiento. Every way of registering an animal probably stores its arrival as a farm move with a null EstablecimientoOrigenId. So I can't simply count moves, or every animal would look as if it had history. The rule I want is this: a collection with exactly one move whose origin is null is ignored, and any other non-empty collection returns true. That includes a single move that has an origin, or two or more moves of any kind. A null or empty collection falls through to the remaining checks, as the other collections do.

Nothing else in the file needs changing for this. Callers keep the same signatures and meaning. Still, I should check which screens depend on the history method. They may now refuse actions on animals that have been moved between farms, which is the intent, but users will notice it.

Tests should cover the following. For one table, say weighings: an animal has two weighings after fecha, and the edit passes the Id of the one the query would return first; validation must fail. With only the edited record after fecha, validation passes. With -1 and any later record, it fails. A record exactly at fecha is not counted. For the history check: an animal with only the null-origin entry move reports no history. Adding a second move reports history, and so does a lone move that has an origin.